The enum types used by our VSIP interop declarations have names of our own (vsChangeSyntheticRegionFlags, vsEditPropId, VSRDTFLAGS, vsCustomDropHandlerFlags and others). These do not match the names the Visual Studio SDK uses for the same enums. Anyone working from the SDK headers or documentation cannot map a native parameter to our managed type by name. The mismatch also makes our declarations harder to check against the native definitions. Every interop signature and helper that takes these enums should use the SDK's names, for example CHANGE_SYNTHETIC_REGION_FLAGS, VSEDITPROPID, _VSRDTFLAGS and __VSRDTATTRIB. Callers and implementers will need to update their code to match.

Today the COM interface declarations take enum parameters whose names are project-specific. IVsSyntheticRegion.Invalidate and the AddSyntheticRegions method take vsChangeSyntheticRegionFlags. EnumSyntheticRegions takes vsFindSyntheticRegionFlags. OnSyntheticRegionChange takes vsSyntheticRegionEvent. The get, set and remove methods on IVsTextEditorPropertyContainer take vsEditPropId. Other files follow the same pattern: the drop handler's QueryDropLocation and DropAtLocation, the commit helpers' OnChangesCommitted, and the running document table event helpers with VSRDTFLAGS and VSRDTATTRIB. Each of these names differs from the SDK spelling, and the differences vary. Some names are camel-cased, some drop the leading underscores, and some replace an all-caps name with a "vs" prefix. That inconsistency is the real problem: nobody can guess our name from the SDK name.

My plan is to rename the types themselves and switch every signature to the SDK spelling. That means CHANGE_SYNTHETIC_REGION_FLAGS, FIND_SYNTHETIC_REGION_FLAGS, SYNTHETIC_REGION_EVENT, VSEDITPROPID, CUSTOM_DROP_HANDLER_FLAGS, _VSRDTFLAGS and __VSRDTATTRIB. The commit flags become ChangeCommitGestureFlags. That name stays mixed-case, so I still need to check what spelling the SDK actually uses for it. The alternative is to keep the old enums and add new ones alongside them. That does not work well here: C# using-aliases cannot be exported, so the two would be distinct types. Interface methods can declare only one of them, so callers holding the other type would need casts everywhere. A clean rename is simpler, even though it breaks source compatibility for consumers.

For marshalling, a rename should be neutral. These parameters pass as their underlying integer type, and PreserveSig and the MarshalAs attributes stay as they are. The one hard requirement is that each renamed enum keeps exactly the same underlying type and member values. Changing the size would silently corrupt the vtable call. I also need to handle [Flags] attributes and member names with care. If I rename members to SDK spellings too, every use site changes with them.

Beyond these signatures, several other places probably need updating. These include the delegate types the helpers invoke, such as TextChangeCommittedEventhandler, DocCookieLockEventHandler, DocCookieAttribChangeEventHandler and DocCookieAttribChangeExEventHandler, since their parameters must match the new types. Any managed classes implementing these interfaces need updating too, as do call sites that pass literal enum members. Existing XML doc comments that mention the old names should be fixed as well.

A test should use reflection to pin each interop method's parameter types to the new enum names. It should also assert each enum's underlying type and a few representative member values, so a later edit cannot quietly change the marshalled layout. A compile-level check that the helper classes still implement their interfaces would catch any signature that was missed.